The "find every collider with a given tag, sorted by z" query is written out several times: twice in the command handler (for the tile ahead and for landing), again in the status line, and once more in the test helpers, each a little differently. The handler also takes a single snapshot of the scene before it runs, so a lookup made after frames have advanced can see tiles that were destroyed or miss ones that spawned. I want one shared, public lookup for live tagged colliders, nearest z first, that both the example code and the tests use.

Right now the command handler calls FindObjectsOfType<Collider>() once at the top and keeps the array in colliders, along with the full player position in here. Ahead filters that array by tag, keeps colliders with z at or past the player, orders by z and takes the first. The "land" case filters to "Untagged", keeps z at or behind the player, orders and takes the last. Status() runs its own search, builds the sorted tile list, and counts obstacles and soaps with two more filters. GameTests holds a fourth copy that selects game objects and sorts them by z. These are the same query with small differences, and the snapshot in the handler can go stale once frames have run inside the same call.

I'll add one public static method on Example that returns the colliders with a given tag, ordered by z ascending, as an array, searched fresh each time it is called. Ordering inside the helper lets the callers stay short. Ahead becomes FirstOrDefault with the "z >= here" predicate, and landing becomes LastOrDefault with "z <= here". On an ascending list that picks the same collider as before: the nearest one ahead, and the nearest one at or behind. Only z is used from the player position, so I'll keep a float instead of the Vector3. It is still captured once at the start, so it stays the player's position as it was when the command began. I'm choosing a fresh search over keeping a shared snapshot, because a stale array is exactly what causes trouble, and the extra FindObjectsOfType calls are cheap in a test harness.

Status() switches to the helper for its tiles and its two counts. tiles.Last() still throws when there are no untagged colliders, the same as it does now, so that doesn't change here. The GameTests helper can become a projection to game objects over Example.Tagged, and it keeps its ascending-z order because the shared method already sorts.

A test should check that after frames spawn a new tile, Ahead and "land" pick colliders from the current scene, not the starting one. It should also check that landing still chooses the highest-z untagged tile at or behind the player, and that "no tile under the player" is still returned when none exists. Existing tests that depend on the test helper's ordering should keep passing unchanged.